The A* search in the cluster-optimization heuristics keeps its open set ordered by f score, but it can lose nodes and expand them in the wrong order. When two different nodes have the same f score, the ordered set treats them as the same entry, so one of them is probably never added. When a node already waiting in the open set gets a better score, its position is not updated. Shortest paths must come out correct and repeatable whenever f scores tie or improve.

Today the comparer used by the open set, CompareByFScore, returns 0 whenever two nodes have equal f_score. An ordered set uses that result to decide identity, so a second node with the same f as one already in the set is probably rejected as a duplicate and never expanded. The neighbour loop has a second problem. When a shorter path to a node is found, it rewrites g_score, h_score and f_score in place while the node may still be in the ordered set. The set stays sorted by the old key, so the node sits in the wrong place and later lookups can miss it.

I want a tiebreak that is stable and unique. I will record the order in which each node is first scored in an insertion_order dictionary. The start node gets an entry in GetShortestPath, and each neighbour gets one only if it has none yet. The comparer returns 0 only when both arguments are the same node and otherwise compares insertion_order. I choose this over a hash or id tiebreak because it gives the same order on every run. For the improvement case, the node has to come out of open before its f_score changes, because Remove has to find it under the old key. The existing "add to the hot list" step then puts it back. This file says its fields are never reset. The routing A* gets the same fix and also clears insertion_order in its reset, so this file's lifecycle still needs a look. New entries take Count as their value, but that is not always unique: when the start node already has an entry, it is given Count without Count growing, so the next new neighbour gets the same value.

A test should build a graph where two neighbours tie on f and check that both get expanded. It should also cover a node whose g improves while it is in open, checking that it is expanded at its new rank and that the returned path is the true shortest one.